The spot rule edit page in SpotRuleOp has misleading names. The method that loads an existing rule by GID is called as if it fetched a template, yet it requests a SpotRule from the rule-item endpoint. Several dialog helpers declare a local that reuses the page's own ActionName name, so readers cannot easily tell the dialog title from the page title. The page's behaviour is fine. The names should say what the code actually does, and they should match the equivalent future/contract pages, so the rule pages can be maintained together without confusion.

When a GID is present, the page sets IsCreate to false, sets ActionName to L["Edit"], and calls GetTemplateItem(GID). That method calls ApiService.GetAsync<SpotRule> against "/api/SpotRuleItem", so it loads a rule and not a template. The page does have a separate template flow, SelectTemplate, which opens a picker. Having a "template" loader sitting next to a real template picker invites mistakes. I will rename it to GetRuleItem and update its single call site in the GID branch.

The second problem is in EditReinforceItemDialog, EditResistanceItemDialog and SelectTemplate. Each declares a local string ActionName that shadows the page-level ActionName. The code behaves correctly because assigning to the local leaves the page title alone. The catch is that this correctness depends on a name collision. If someone deleted the local declaration, the assignments would quietly start writing to the page field and the page heading would change. I will rename these locals to dialogTitle. The DialogParameters key has to stay "ActionName", because that is the parameter name the dialog components bind to. Renaming the key would break the dialogs, so only the variable changes.

I am not moving the dialog title into a field or a helper. The values differ per method (Create/Edit chosen by rowIndex > -1, or Select_Spot_Template), so a plain local is the simplest honest fix. The future rule pages get the same renames, including GetRuleItem and dialogTitle, so that all the rule editors read the same way. The list page also has a shadow-like tpl variable that becomes coordinator, but that belongs to its own file.

There is no change in behaviour. The same endpoint is called, the same localized strings are used, and the same parameter keys are passed. Every reference to the old method name needs checking, and a build will catch any I miss. For tests, I want to confirm three things. Opening an existing rule still loads it and still picks tiered mode when ReinforceConfig has entries. The reinforce and resistance dialogs show "Edit" for rowIndex > -1 and "Create" otherwise, without changing the page's own title. The template picker still receives its title under the "ActionName" key.